When a character is relocated to a random nearby cell in battle, the game can put it on a cell that another unit already occupies. It can also fail outright when no walkable cell is found nearby. Characters should only move to free walkable cells, the same way enemies already do. If no such cell exists, the character should stay where it is instead of erroring.

In BattleManager, for each character in currentCharacters, the code scans offsets from -10 to 10 around currentCell. It keeps cells inside the grid bounds whose content is CellContent.Walkable, then picks one with Random.Range over possibleCells. Two things go wrong. First, the filter never checks unit, so a character can be dropped onto an occupied cell and two units end up sharing it. Second, nothing guards an empty list, so Random.Range(0, 0) returns 0 and indexing possibleCells[0] throws. The existing comment already notes that the enemy path has both protections and this path lacks them.

I'll mirror the enemy behaviour. I add unit == null to the walkable test. If possibleCells is empty, I continue the loop so the character stays put and no effect is spawned. Skipping via continue should be fine as long as nothing later in the loop body must run for every character; I still need to look at the rest of that body to confirm. A test should surround a character with occupied or unwalkable cells and assert that it stays in place without an exception. A second test should check that a relocated character never lands on a cell whose unit is set.